Opening the transaction details modal a second time on the product history screen can crash. A key is already in the modal's dictionary from an earlier open, and adding it again throws. Reopening should work every time. Repeated keys should show the latest value instead of failing.

OpenTransactionDetailsModal goes through the translations for a page. For each key whose name matches a property of the values object, it puts an entry into ModalDictionary. It creates the dictionary first when it is null. The dictionary is not reset between calls, so entries pile up, and Dictionary.Add throws when a key is already present. The doc comment even says so. A second open of the modal with overlapping properties therefore throws before the modal is shown. I could clear or recreate the dictionary at the start of each call, but the comment describes accumulation across calls as intended, so I keep that. I switch both branches to indexer assignment, which inserts or overwrites, and update the comment to match.

A test should open the modal twice with the same values object and check that no exception is thrown and that the dictionary holds the second call's values. It should also cover the first call, where ModalDictionary starts out null.